The defect counts in the task summary disagree with the statistics view, because each one compares against a different set of DefectType names. The summary's critical and total counts should classify each result under the same defect levels that statistics uses, so the figures users see in both places agree.

Right now the task entity counts critical items with DefectType.Severity and counts the total as every item whose result is not DefectType.UnInspection. The statistics entity uses yet another naming scheme: Defect, Abnormal, Suspect, Normal and None. The DefectType enum is being consolidated into one vocabulary, Critical, General, Attention, OK and Unknown. So the critical count here should match DefectType.Critical, and the total should exclude DefectType.Unknown as its "not inspected" marker. The statistics entity gets the same remapping. I'm keeping FindAll(...).Count and not switching to LINQ Count, because only the compared members need to change.

The general and attention counters in this file also need a look, since they probably still reference old member names. So do the other consumers of DefectType, such as serialization or stored integer values, in case any ordinal changes. A test should build a task with one item of each level, including Unknown, and assert that the critical count and the total count (everything except Unknown) match what the statistics entity reports.